The campaign tests stop right after the first round intro. They never check the date shown once a later mission is won and the campaign continues. They also never check what the failure screen says when the first mission fails. Both should be pinned down so that regressions in the date format or the failure wording get caught.

Today the campaign flow test starts a mission, waits for RoundIntroMessage and asserts the date "Sol 5, Month 1, Year 1, 01:00". Nothing follows it past a later mission. I want to extend the test. It wins "2_1" through Camp.Win, clicks SummaryContinue, ContinueCampaign and StepReady, then waits for RoundIntroMessage again. There the date should read "Sol N, Month 1, Year 1" with no clock time. I use a regex instead of a fixed sol number because the day count after 2_1 probably depends on play, and the point is the format: still month 1, year 1, and no time suffix.

In the failure test I already check that FailureRestart shows and FailureAccept does not. I will also assert the exact FailureMessage text: "The mission failed. Restart the first mission, or load a saved game." That ties the offered options to the wording the player sees before clicking FailureReject. The existing won/failed counts stay as they are.